The card decomposition screen and its message sender are hard to read. The jump to the bag screen sets its routing with bare numbers (return state 9, bag state 1), so a reader has to know which screen each number means. The smelting send path uses unclear names like tempIDidd and flag, puts a redundant cast on the card ID, and keeps a throwaway local just to reach the connection object. The goal is code whose routing and selection handling say what they mean, with no change to runtime behaviour or to what is sent to the server.

In kapaiFenjieControl.OnUiCardClick the screen writes ComDate.gCurrBagReturnState = 9 and ComDate.gCurrBagState = 1 before calling ManagerController.my.Go into the beibao scene. The comment above it admits the numbers are codes the bag screen interprets, but nothing says that 9 means "come back to Fenjie" or that 1 means "card mode". Other screens that route into the bag or into Hdeploy use their own bare numbers for the same fields, so I want named values here and at those call sites. I'll use BagReturnStateEnum.FenjieReturnState and BagStateEnum.BagCardState, cast to int because the ComDate fields stay int. The one real risk is the values. FenjieReturnState has to equal 9 and BagCardState has to equal 1, or the bag screen will open in the wrong mode or return somewhere else. I still need to check the enum definitions against every switch in the bag code that reads these fields.

In kapaiFenjieMsgCtoS, the hecheng branch casts this.hechengCardId to int. The field is probably already an int, which makes the cast noise, but I need to confirm its declared type. If it were a long or a float, dropping the cast would change what Manager.WebServer.Json emits for "CardID".

In the smelting branch I'm renaming tempIDidd to selectedUIDs and flag to anySelected, and leaving the logic alone. The array still has one entry per entry in m_nArrSelectFenjieCardUID. Slots holding -1 are still left at 0. The method still returns without sending when no slot is selected or the list is empty. I'm also collapsing the MainObject local into a single chained call of GameObject.Find("DontDestory").GetComponent<ConnectServer>().AsyncSend(Tempstr). That is equivalent, since the local was never used again, and a failed Find throws a null reference either way.

kapaiHechengMsgCtoS holds a near copy of this same send logic and should get identical renames so the two stay in step. The other screens that set these routing fields with bare numbers get the same treatment, again only if each enum member matches the number it replaces. A test should pin down four things. Clicking the card button in decomposition leaves gCurrBagReturnState at 9 and gCurrBagState at 1. The JSON for CardHecheng_C2S and CardSmelting_C2S is byte-identical to before, given the same selection list, including zeros for -1 slots. No send happens when every slot is -1.